The test where a departure aborts its takeoff and rolls out on 33L only waits for the aircraft to reach taxi-in. Arrivals on final for 33L can reach the runway during that rollout, and the test never notices whether a mishap happens. It should confirm the aborted departure clears the runway without any mishap.

Right now the test selects the departure, presses Abort on the takeoff panel, asserts the path is Path_BO_Arr_33L, and then polls for up to 120 until `a.flightPhase` is taxiIn. Meanwhile other active traffic keeps flowing. Any aircraft on final for 33L can land while `a` is still rolling out, and a conflict there would go unnoticed because nothing checks the mishap count. With random traffic, that makes the outcome nondeterministic.

I'll act as the controller inside the wait predicate. On each poll I go through `Active`, and every other aircraft with `runwayUsing == "33L"` and flightPhase final gets `assignedGoAround()`. Then I return the taxiIn condition as before. Doing this on every poll, not once up front, also catches arrivals that reach final later in the window. After the wait I assert `Stats.sessionMishaps` is 0. That pins down the claim that an abort plus go-arounds leaves the session without mishaps.